Logging out from the settings page should close that page and return the user to the login screen. Also, saving state after AI detail recognition finishes should not be able to break the UI callback if the save fails.

Right now, after RequestDetailRecognition returns, the UI callback applies the result, hides the loading overlay and calls SaveState directly. A failure in that save would surface inside a dispatcher callback. I will switch it to the operation-state save that is probably meant to tolerate failure, which I still need to confirm. The order stays the same: apply, hide, save. That way the saved state still includes the recognised fields.

For logout, I want the settings page to run a small async step. It first calls ShowSettings(false) and then awaits LogoutAccountAsync. That method clears the token and keys, saves the config, shows the login overlay and tells the server, ignoring any server error. Closing settings first keeps that page from staying open behind the overlay. This file also needs a PostToUi helper that calls Dispatcher.BeginInvoke without waiting, because thread-pool work ends through it. I still need to check whether the settings button is wired to the new step. A test should check that logout closes settings and shows the login overlay, even when the server call fails.